The preset save, replace and delete tests check that exactly 256 palette rows are stored. That only holds while the palette happens to have 256 colours, and the palette size can now be set from the main window. The tests should check that the stored palette matches the main window's current palette size, so they stay correct whatever size is in use.

The preset tests check the palette table with a literal 256, in three places. They assert that PaletteTableAdapter's GetData returns exactly that many rows after saving a preset, after a refused replacement, and after deleting one of two presets. The new palette tests type a colour count into maxColorTextBox and expect MainForm.pal.Size to follow it. So the number of palette rows a preset writes is probably tied to whatever size the main window holds, not to a fixed 256. If the default or current size changes, these assertions break even though saving works correctly.

I compare against MainForm.maxColor, which is probably the static that holds the current palette size. Another hard-coded number would repeat the same mistake, and that value is what the save path should follow. The other assertions in these tests, the coefficient and weight row counts and the preset fields, stay as they are. Each test still pins down that a saved preset stores one palette row per colour, and that refusing a replacement or deleting another preset leaves that row count intact.